In GUISceneTransfer, two methods store a database size in a local named `num` and loop over it: one walks the citizen table to collect icon candidates, the other walks the loading-tip table. The generic name hides what is being counted. The loops should read clearly, with no change in behaviour.

Both methods reset a GameDataDB table, with ResetByOrder, and read its size with GetDataSize. They then call GetDataByOrder once per index up to that size. The citizen method filters for citizens of 4 stars or more that are not STUFF. The tip method keeps tips whose EnableLv and DisableLv bracket the castle level. The count is stored in a local called `num` in both places, so the loop bound says nothing about which table it measures. In the tip method the size is read before the reset. In the citizen method it is read after. That mismatch is easier to spot once each bound names its table.

I'll rename the locals to `citizenCount` and `tipCount`. Both are method-scoped, so nothing outside these methods needs to change. The call order stays as it is, because moving it would risk changing behaviour in a change meant to be cosmetic. I could iterate with foreach if the DB classes allowed it, but that would change the iteration mechanism, and I don't know those APIs well enough. A test only needs to confirm the same citizens and tips are chosen as before.